Password recovery resets every recovered account to the same fixed password, "TempPassword", and saves that value locally as the remembered password. Anyone who knows that string could sign in to any account that has just gone through recovery. Each reset should instead get its own unpredictable temporary password: 12 letters and digits, different every time. The value saved for automatic login must be the exact one sent to the server. The rest of the recovery flow, including the temporary-password notice, should behave as it does now.

Right now the recovery handler calls MyAccount.SetPassword with the literal "TempPassword". On success it writes the username to the "SavedUsername" PlayerPref and the same literal to "SavedPassword". Nothing is specific to the user or to the reset, so every recovered account ends up with an identical, guessable password. The fix is to produce a fresh value before calling SetPassword and reuse it in the callback. Holding it in a local variable that the lambda closes over means the string stored in PlayerPrefs is exactly the one the server received.

For generation I'd rather not use UnityEngine.Random or System.Random. Their state is easy to predict and is shared with other code. RNGCryptoServiceProvider from System.Security.Cryptography is available, so I'll draw from it one byte at a time and map each byte onto a 62-character alphanumeric alphabet, filling 12 slots. A plain modulo would favour the first few characters, because 256 is not a multiple of 62. So I skip any byte of 248 or higher, since 248 is 4 × 62, and take the modulo only on the remaining values. That gives every character equal weight. Because rejected bytes don't advance the index, the loop always produces exactly 12 characters. Letters and digits only also avoid any trouble with special characters in whatever password rules the server has.

The recovery test currently asserts that SavedPassword equals "TempPassword", so it has to change. It should check that the saved value matches ^[A-Za-z0-9]{12}$ and is not the old literal. It should keep checking the username, that LOC_KEY_Password_Temp is shown, and that no exceptions are raised.